The scene builder gives prefabs to only a handful of items: a few weapons, the monsters' raw and smoked food, the shared materials and the mailbox. Much of what the game's tables hand out has no prefab at all: a victim's or body's loot, a merchant's goods, a crafter's products, the sandbox's starting items, the kitchen's meals and the mushroom food. Those items cannot appear or be equipped. Every item the data drops, sells or makes should exist. Equipment should equip as its category says, and food should rot or keep as FoodManager decides. This lets tests cover sandbox starting items and food spoilage.

Today EnsureWeaponPrefab builds a quantity stack for a weapon type and attaches ObjectOnMapFuncEquipementWeapon with an EquipementDisplay child. It is called by hand for each weapon that is needed. BuildMapObjectPrefabs creates plain ObjectOnMapFood stacks for the four raw foods and the three smoked ones. It never sets m_bPerichable, so every food behaves the same way whatever FoodManager says about its kind. Anything else the data tables refer to has no prefab. When the game drops, sells or crafts such an item, it has nothing to instantiate, and the sandbox's starting equipment fails the same way.

I don't want to keep extending hand-written lists, which go stale as soon as the data changes. I'll gather the set of types from the tables themselves, the way the game reads them. That means every weaponBase key, every ItemsDataBase row whose category is not NONE, and each character's _LootPossible craft loot keys and _LootAlways entries (the type is at index 1, cast). It also covers BodyDataBase _Loot, the normal and rare items in MarchandDataBase, with null entries skipped, and all CrafterDataBase _ItemsCraft. A HashSet removes duplicates. For each type I switch on its ItemsDataBase category. Weapons, wearables and consumables get equipment prefabs, and everything else goes to EnsureQuantityPrefabs.

To do that I generalise EnsureWeaponPrefab into a generic EnsureEquipementPrefab<T> constrained to ObjectOnMapFuncEquipement. I keep EnsureWeaponPrefab as a thin wrapper so the existing callers still work. The equipment stack gets m_iMaxQuantity = 1 because the game equips one at a time through EquipementManager.GiveEquipement. Both helpers skip a type that already has a prefab. That matters because hand-built prefabs come first and BuildItemPrefabs runs last, at the end of BuildMapObjectPrefabs. Projectiles are now built from the weapon table in another file, and its NAILER and DYNAMITE weapon calls go away, so the loop now has to cover those weapons.

For food I widen the list to include the kitchen's cooked meals, the meatball and the three mushroom foods. I pick the class by kind. Anything the KITCHEN crafter makes becomes ObjectOnMapFoodCooked. The range MUSH_ROOM_VIOLET_FOOD through MUSH_ROOM_TESTIBOULE_FOOD becomes ObjectOnMapMushroomFood, and that check depends on the enum order keeping those three together. The rest stay ObjectOnMapFood. Each food takes m_bPerichable from FoodManager.IsPerichable, found with GetComponentInChildren(true) under the root. So FoodManager has to be built before this point, and I need to confirm that ordering. The food pass runs before BuildItemPrefabs, so these typed food prefabs win over the generic quantity fallback.

There are edge cases to check. The category lookup indexes ItemsDataBase.Instance.Rows[eType] directly. If a loot or merchant type has no item row, it will throw, so the tables must be consistent, and the first build will tell me if they are not. The KITCHEN row in CrafterDataBase has to exist too. Casting loot entries at index 1 follows how CharacterConfigurator and ObjectOnMapBodyPart read them, which is worth a second look.

Tests should pin down a few things. The sandbox test's football helmets should reach the inventory: two increments give 20. The team's food should show zero perishing progress after two days at high timescale. The ranged-weapon test now uses GUN, which should equip and work now that its prefab comes from the table. EngineHost.Errors should stay empty throughout.